Filling a DataSet a second time with the same table name through the SQLite data adapter throws, because the DataSet already holds a table of that name. A refill should refresh that table with the new rows. If reading fails, the old table must stay untouched.

Today Fill in SqliteWebDataAdapter builds a fresh DataTable and calls dataSet.Tables.Add only after every row is read and converted. That keeps a failed read from leaving a half-built table in the DataSet. But a second Fill that resolves to the same table name makes Add throw, because the collection already contains that name. The fix belongs right before the Add. Only there is the new table complete, so removing the old one earlier would lose data if reading throws. Clearing and reusing the old table would also break the all-or-nothing guarantee.

DataTableCollection.Contains and its indexer ignore case when no exact match exists. A lookup by name could therefore find a table that differs only in case. The collection would allow both to sit side by side, and that table should not be dropped. So I compare the names with ordinal equality before calling Remove. This probably still needs a look for tables with a namespace. The summary comment should describe the replacement. A test should pin down four things: a second Fill replaces the table and returns the new row count, a reader that throws midway keeps the old table, a same-name refill leaves other tables alone, and a table that differs only in case survives.